Several local variables in the cooking code have names that say the wrong thing. A random draw is called minFuel even though the loop keeps the highest value, and the per-tick progress increment is called diffLevel. Rename them so they say what they hold. Behaviour must stay exactly the same.

In the fuel selection loop, each occupied slot before Block.COOKING_TARGET gets a UnityEngine.Random.value draw. The slot with the largest draw wins, and that picks one occupied slot uniformly at random. The variables are currFuel and minFuel. Neither holds a fuel amount, and "min" is the opposite of what the comparison keeps, so a reader could take this for a lowest-fuel search. I am renaming them to roll and bestRoll. Further down, diffLevel is really the thousandths added to progress each tick, computed as the rounded value of 1/effectiveLength × 1000, so progressStep fits.

This is a pure rename. The starting value of -1.0f, the strict greater-than comparison, the cast to uint and the clamp at 1000 all stay as they are. Random.value never goes below zero, so any occupied slot still beats the start value. The pack code gets the same treatment: prob becomes dist or leaderDist, and damagable becomes anyCanDamage. Its doc comment mentions the follower variable by name and has to follow. No test should change outcome. Existing cooking tests, such as 40 ticks giving a step of 25, should pass untouched.